When an info item is saved, each newly uploaded attachment is moved from its temporary location into the permanent attachment folder. If that move fails, the error is silently swallowed and the user still sees "提交成功！", so attachments can go missing without anyone noticing. The save should still go through, but the user must be told which attachments were not saved so they can upload them again.

Right now, after `Infos.saveInfo` returns the id, the code loops over `uploader.Files`. For each temporary attachment it does a `File.Move` into `InfoAttach\<DatabaseType>\` and sets `att.Temp = false`. An empty `catch` swallows any failure, such as a locked file, a missing temp file or a permission problem. The success message with links back to the list and to the new item always appears afterwards. A failed attachment therefore keeps `Temp` true while the user believes it is stored.

I want to keep the per-file try/catch so that one bad file does not stop the rest or roll back the saved content. In the catch I will collect the original file name (`att.OriName`) into a StringBuilder, HTML-encoded because `ToShowMsg` takes markup and the name comes from the user. At the end, if anything was collected, I show an Alert saying the content was submitted but lists the failed attachments for re-upload. Otherwise I show the existing success message unchanged. I leave the empty catch in the deletion loop alone, since a leftover deleted file does not lose anything the user needs. A test should make one move fail and check that the Alert names exactly that file, properly encoded, and that the success message still shows when every move succeeds.